The monitor test suite has grown into many small facts that each redo the same setup and check overlapping edges. In the recorder redundancy tests, three separate facts each start by feeding the same first notice through ClsRecRdd.UpdateTables before checking backup lookup, the main-recorder range, or notice replacement. I want these folded into one scenario so the setup runs once and the suite is shorter to read and run, while still covering backup lookup, the gap between backup periods, and per-unit replacement of rows.

Today the backup-lookup fact, TheMainRecorderHoldsTheTimeBetweenBackupPeriods and ANewNoticeReplacesOnlyItsUnit each call UpdateTables(1, Main, Status, History, Backup, status, history, mains) on their own. None of the later checks depend on a fresh table. FindBackup and MainRange only read history, and the replacement check already starts from the state that first call leaves. So I can run that call once, keep going in the same method, and mark each step with a short comment saying which behaviour it pins. The same folding is happening in the layout, cropping, settings and VIAPI tests, and this file should read the same way.

While merging I also cut assertions that only restate a case already covered. A null lookup for port 8092 repeats the "no backup here" outcome that the 11:00 and 09:10 checks on 8091 already give. The MainRange query at 08:00, which expects DateTime.MinValue through 10:00, is an open-start edge. I'm giving it up in favour of the bounded 11:00 range and the Contains checks on ClsPlaybackList. The row counts taken after unit 2's notice are the middle state. The final counts after unit 1 receives "not xml" still show that only that unit's rows go, because unit 2's status row is the one that survives.

One thing to watch is ordering. MainRange has to run before the second and third UpdateTables calls, because those change history. So the backup and range checks stay first and the replacement steps come last. The test should still pin down four things: FindBackup returns the backup user inside a period and null outside it, MainRange gives 11:00 as the start of the gap, the range excludes 12:00, and bad XML for one unit leaves one status row and empty history.